The event window currently shows three tabs: Info, Fair and Challenge. Its Info tab describes the event only as a text line. Players need to see the event's battle bonuses on the Info tab and to reach a Ratings tab that stays available after the challenge tasks are finished and the Challenge tab goes away. The event window tests need to expect this new layout so that regressions in tab order, visibility and the info content are caught.

Right now the test opens a started game and reads the shown tabs' `_title` labels. It expects exactly Info, Fair and Challenge, with only the first tab's content visible. It then checks that the Info tab's `_eventDescriptionLabel` reads "Collect pumpkins before the harvest ends". Clicking the third tab should make only its content visible and disable its button. After the user's tasks finish, only Info and Fair should remain. The window now gains a Ratings tab at the end, and the Info tab presents battle bonuses instead of a plain description label. So every tab array has to grow. The titles become Info, Fair, Challenge, Ratings. The visibility arrays get a trailing false, both on open and after clicking the Challenge tab.

For the Info tab I will stop asserting on the description text. Instead I assert that an `EventBattleBonusView` exists somewhere under `tabs[0].Content`. I search with `GetComponentInChildren` and pass true so inactive children count. I do not want to pin how the view lays itself out, only that the Info tab carries it. The last case is when the Challenge tab disappears after task 502 finishes. Ratings must still be shown there, so the expected titles are Info, Fair, Ratings. That checks that Ratings is not tied to challenge completion and that the order holds when a middle tab drops out. The window code itself still needs to produce these tabs. Tests alone don't cover that.